The channel user list picks the wrong member whenever one nick starts with another. If "bob" and "bobx" are both in a channel and "bob" leaves, "bobx" can disappear from the list while "bob" stays. Rename and mode changes can hit the wrong person in the same way. Right-clicking or double-clicking the list with nothing selected also throws instead of doing nothing. Members should be matched by their exact nick, and clicks on an empty selection should be ignored.

The list control looks members up with FindItemWithText(nick) in its update, rename and remove paths. That call matches any item whose text starts with the given string, so it is not an exact lookup. When a member renames to "<other>x" and "<other>" then parts, the remove can land on the renamed member's row. The click handlers test SelectedItems[0] for null. On an empty selection, indexing the collection throws rather than returning null, so a right-click or a double-click on blank space fails.

I will give each item a Name equal to the nick, keep Name in step with Text on rename, and look items up through the keyed Items[nick] indexer. That gives an exact match through a lookup the collection already has, with no hand-written loop. In the handlers I will check SelectedItems.Count > 0 instead of indexing. The Peer test helper needs an optional nick argument so a test can pick a member whose nick the other's is built from.

The tests should pin both behaviours. With the selection cleared, a right-click and a left double-click must not throw and must not open a query. After the peer is selected again, the double-click must open one. For the rename case, a second peer joins and the first renames to that nick plus "x". The second then parts, and the member count must drop to 2 while the renamed row stays present and can still be opped by its new nick.